The module service can read modules and module instances, but the admin screens built on it need more than that. An admin needs to list every module and add or edit one. When setting up a predefined page, they should be offered only the enabled modules that are not already among that page's defaults. The page designer must show a page's module instances, or the site-wide ones when no page is chosen, in pane order. It must also save the whole rearranged layout, including removed instances, as a single all-or-nothing operation so a half-saved page never results.

Today the service reads a record into a module or module instance, using fields such as sort order and enabled. Nothing here lists modules, writes a module or instance back, or speaks the page designer's shape of data. The designer's script works with a flat object: instance id, module id, module name, title, pane, sort order, container flag, enabled flag and parent instance id. That is a different shape from the stored instance, so the service needs to translate in both directions.

For reading, I build the designer rows straight from one query. It joins module_instance to module for the name and the container flag. Rows are ordered by pane, then sort order, then instance id, so ties come out stable. The page id is nullable because site-wide instances carry no page. Plain equality with a null parameter would match nothing, so I filter with IS NOT DISTINCT FROM and the same method serves both cases. For the predefined page list, I filter on enabled and exclude module ids already in predefined_page_module for that page. I sort by module name, like the full list.

For writing, I add SaveModule and SaveModuleInstance on the stored entities. Each updates when the id is positive and otherwise inserts, taking the new id back with RETURNING. The module update deliberately leaves is_container alone. Whether a module is a container is fixed when it is created, and only the insert sets it. The instance update uses one column list and one value list, so the insert and update cannot drift apart.

The designer overload of SaveModuleInstance loads the existing instance when the designer row has an id, or starts a new one stamped with the given site and page. It copies over only the fields the designer controls and writes the new id back onto the designer row. That way the caller can return ids to the script. I prefer this to writing designer rows with their own SQL. Any columns the designer knows nothing about, such as the title link url, custom css class and site/page ownership, keep their stored values on an existing instance instead of being overwritten with defaults.

SavePageModuleInstances wraps the deletions and the saves in a TransactionScope, so a failure part-way rolls the whole layout back. It treats null arrays as empty, since the script may send nothing for either. It deletes first, then saves. It relies on the existing DeleteModuleInstance; I still need to check that it cleans up settings and child instances, and that its connection joins the ambient transaction. I also add two internal reads, a page's instances and an instance's settings. These feed the composite ModuleInformation tree, whose Children and settings lists they fill. The files that use System.Transactions need that assembly referenced, and the callers in the web layer have to be wired to these methods.

Tests should check the following. A site-wide (null page) load returns only instances with no page. A new designer instance comes back with a positive id, and saving it again updates rather than duplicates. A save batch that fails leaves both the deletions and the earlier saves undone. The predefined page module list omits disabled modules and modules already attached to that page. Saving an existing module does not change its container flag.